The window classes built on kCustomWindow (kWindow, kPlayer, and the windows derived from kWindow such as WindowBase and EventGUI) do not build. Many of their methods are marked as overrides, but the base class they extend probably declares nothing by those names for them to override. WindowBase also exposes Content more widely than kWindow does. The project needs to compile again. The window, player and menu behaviour must stay exactly as it is. Derived windows must still be able to customise drawing, titles, closability and text handling by overriding these methods.

In kWindow, nearly every member is declared as an override: the style getters (GetCurrentWindowStyle, GetCurrentContentStyle, GetCurrentFooterStyle, GetCurrentIconStyle), the sizing helpers, OnGUI, WindowFunc, the GUIDraw* methods, Header, Content and Footer, and the SetClosable, SetTitle, SetRawTitle, GetTitle and GetRawTitle families. kPlayer does the same for its playback API (Play, Pause, Stop, Rewind, GetState, IsPlaying and others). So do WindowBase and EventGUI for their own helpers. kCustomWindow probably declares none of these as virtual or abstract. An override with nothing to override is a compile error, so these classes cannot build as written. I still need to confirm that against kCustomWindow member by member.

One option is to add virtual or abstract declarations for all of these to kCustomWindow so the overrides have something to attach to. I don't want that. kCustomWindow is shared by kWindow and kPlayer, and their member sets barely overlap. Header, footer and title handling means nothing to the player bar, and Play, Rewind and IsDownloading mean nothing to a dialog. Moving both sets into the common base would make each side carry the other's API. Instead, each class should introduce its own members as virtual. kWindow becomes the root for window hooks, kPlayer for player hooks, and WindowBase and EventGUI for their own additions. Simply deleting the override keyword would also compile, but the members would then be sealed against overriding. That would break subclasses that hook Content, Footer, Header or the style getters.

With kWindow declaring Content as protected virtual, a subclass must override it with the same access. WindowBase currently overrides it as public, so it has to become protected override. This is the one place where override stays and only the access changes. The other WindowBase members (Start, LoadTextsFromXML, IsSizeValid, DebugLog, OnReady, OnSkinChanged, GetSize, SetSize, GetText, LoadTexts) and EventGUI's Reset, UpdateDeprecated and AddSecondaryFunction overloads should become virtual in the same way. Further down, any class that overrides one of these should keep compiling, since the name is now virtual in its parent. I need to sweep every subclass for access mismatches like the one on Content.

There are edge cases. The overload pairs SetClosable(object[]) / SetClosable(bool) and SetTitle(string) / SetTitle(string, string) must each be virtual on their own. SetClosable(object[]) still casts the first element to bool and forwards to the bool overload. Unity message methods such as OnGUI, Start and Reset are found by name at runtime, so making them virtual rather than override does not change whether Unity calls them. If kCustomWindow does turn out to declare a non-virtual member with one of these names, a new virtual would hide it and raise a hiding warning. Calls made through a kCustomWindow reference would then reach the base version. I should check for that rather than assume it cannot happen. kPlayer still calls base.Awake() and base.Show(), so those clearly exist in the base and are untouched.

Nothing in the method bodies changes. Rect calculations, the opacity handling in WindowFunc, the IsMouseOverTitle condition, UnmuteSound's quarter-volume rule when volume is zero, and the Stop ordering of Pause before Rewind all stay as they are.

A test should pin down a few things. The whole project compiles with no override or access errors. A subclass of kWindow that overrides Content, Footer or Header is actually invoked from GUIDrawContent, GUIDrawFooter and GUIDrawHeader during OnGUI. SetTitle still forwards to guiHierarchyWindow when one is attached. SetClosable with a boxed bool updates closable. A WindowBase subclass's Content override is reached through kWindow's drawing path.